When a receipt search fails, the screen's stored row count still holds the previous search's count, even though the grid is empty. Export, preview and the footer totals then act on rows that are not there. After a failed search the count should read zero.

In the receipt search method, DGVRowCount is only assigned inside the try block after the service call and decompression succeed. If srv.GetReceiptSearchDetails throws, the field keeps the count from the earlier search. The doc comment even calls it the count of the "last successful search". Because that field gates export, preview and the footer totals, a failed search probably leaves those features working against a stale count while the grid is bound to an empty table.

The simplest fix is to reset DGVRowCount to 0 just before the try. That way only a successful fetch sets a non-zero value, and I don't need to assign it in each catch path. I also need to update the field's doc comment to say it is 0 after a failure. The other search screens follow the same pattern, so they need the same reset. A test should make the service call fail after a successful search and check that the count, and so export and preview, is zero.